After a CDN bundle exhausts its download retries and is cleared, the next load attempt for it does not get the full retry schedule. It starts partway in, skipping the first delay and losing one attempt. Every new round should get all its attempts from the first delay.

Today the failure handler either schedules a retry with CreateRequest(_retryTiming[_currentLoadingAttempt]) or, on final failure, resets _currentLoadingAttempt to 0, notifies subscribers with null, reports BundleLoadingError and unsubscribes LoadingBundle. After both branches it increments the counter unconditionally. So the final-failure path leaves the counter at 1, not 0, and the comment openly says so. The next round then indexes _retryTiming from position 1. It skips the first delay and, since the retry check probably compares against the table length, it gets one retry fewer.

The simplest fix is to move the increment into the retry branch only, so a reset stays at 0. I prefer this to resetting to -1 before the shared increment, because that is opaque. The comment should say why the reset matters. A test should fail a bundle through one full round, check that it is reported once with the transfer error code, then trigger a second round and confirm the request count doubles.